The expenses list view model exposes the fixed-expense total under a misspelled name, TotalDepesasFixa, where "Despesas" is missing an "s". The local lists in the two loading methods carry the same slip as listaDepesas. This makes the property hard to find, inconsistent with TotalDespesaVariavel next to it, and awkward to bind to from the page or assert on in tests. The spelling should be corrected everywhere it is referenced. Behaviour must not change: the totals and the filtered list should come out exactly as before.

The view model holds an [ObservableProperty] field named _totalDepesasFixa, so the generated public property is TotalDepesasFixa. It sits next to TotalDespesaVariavel, which is spelled correctly. The cause is a plain typo, and it also appears in the local variable listaDepesas in both methods that call _despesasService.PegarListaAsync(). Each method waits 200 ms, fetches the list, and if Data is not null it does four things: replaces DetalheDespesas with a new collection, sets TotalItens from the count, sums ValorDespesa separately for IsDespesaFixa true and false, and adds each item back. None of that logic needs touching. I only rename the field to _totalDespesasFixa, which makes the toolkit generate TotalDespesasFixa, and rename the locals to listaDespesas.

I'm renaming outright rather than keeping the old name as an alias or adding a second forwarding property. An alias would keep the typo alive in bindings and raise two change notifications for one value. The cost of a clean rename is that every consumer must move with it. The expense catalogue tests read lista.TotalDepesasFixa in three tuple assertions, and those have to switch to TotalDespesasFixa. XAML bindings to the old name probably exist on the list page too. A binding path string is not checked by the compiler, so a stale one would fail silently and just show nothing. I still need to search the views and any compiled bindings for "TotalDepesasFixa" before I call this done.

The local variable rename matters less, but it keeps the two methods readable and consistent. The comment about totals splitting on IsDespesaFixa (fixed 100 and 50 with variable 30 giving 150 and 30) stays accurate because the arithmetic doesn't change. There are no edge cases in behaviour, since this is a rename. The only real risk is a missed reference, especially a string-based one.

The existing tests already cover what matters once they use the new name. After refresh, a single fixed expense should give (400, 0). After editing it to variable, the totals should be (0, 450). After deletion, the tuple of TotalItens and both totals should be zero. If those still pass, the property notifies and computes as before. A global text search for the old spelling should come back empty.